Several small helpers for Base64 decoding, culture checking and nullable date comparison can only be called as plain static methods. Code such as the app's start-up language setup wants to write `applicationLanguage.CheckCulture()` directly on the value, and today that does not compile. These helpers should be callable in that fluent style, and existing static calls should keep working with the same fallback and error behaviour.

Today `GetBytesFromBase64`, both `CheckCulture` overloads and `AreNullableDateTimeEqual` are ordinary static methods in the Helpers namespace. The start-up code now calls `applicationLanguage.CheckCulture()` on a string. That call only resolves if the helper is an extension method. The least invasive fix is to add `this` to the first parameter of these four methods. Their bodies stay the same, and an extension method can still be called in static form, so existing callers do not need edits. A wrapper class or duplicate overloads would add surface for no gain. Extension methods must live in a non-generic static class, so I still need to check the declaration of the containing class before building.

One edge case matters. With a receiver call like `value.CheckCulture()`, a null `value` does not throw at the call site; null is passed in as the argument. The string overload already catches what the culture constructor rejects, including null, and falls back to English, so that path should hold. The `CultureInfo` overload reads `TwoLetterISOLanguageName` without a guard, so a null culture still fails there, as it does now. Tests should check that a null or invalid code on a string receiver yields English. They should also check that `"de"` passes through, that a malformed Base64 receiver returns null, and that `AreNullableDateTimeEqual` treats two nulls as equal and a null and a value as different.